Turns sometimes stall or misbehave once a token is chosen. A token picked with a roll it cannot use sends that illegal move on instead of a usable one. Highlights and step bubbles from an earlier roll stay tappable after flashing stops or a new roll starts. A token already at the home-run entry is sometimes not marked as entering home. Every turn should play through cleanly.

When a unit is chosen and no unit is walking, the handler passes the chosen number to GameManager.TouchedMultiDice even if CanMoveUnit(uID, number) is false for that unit, so the move can fail and the turn stalls. I'll keep the chosen number if it works and otherwise walk the available steps (up to stepssize) and take the first one that lets this unit move. That seems better than refusing the tap, because the unit was offered, so some step must fit it. Next, ActionMove fills in new steps without first clearing flashedUnitIDList and flashedUnitEnteringHomeList, so offers from the last roll carry over. TurnOffFlashing turns off the highlight but leaves the ID list and the step bubble in place, and UnitCS's click checks go by that list. So I'll clear the list and call DisableMessage on each unit there.

In the step loop, bEnteringHome is set only when debugnum equals 51. If debugnum is already 52, the flag is never set. I'll accept 52 as well. Tests should pin down that a tapped token with an unusable number still moves by a valid step, and that stale tokens can't be tapped after a turn.